The main menu tests reach past the menu. After loading a save they check in-game gold, lives, wave and a tower's kill count, and after a bonus start they check tower prices. The in-game tests already cover those details. The store test passes or fails on exact log wording instead of on what the player keeps. The lives display should now appear only once the first wave is started, so the bonus test needs updating for that. The pause panel buttons should follow the chosen language; in Turkish the main-menu button should read "Ana Menü".

The menu tests mix two concerns. The load test taps LoadButton and then checks the gold, lives and wave text, taps the archer at -5 1.2 and reads its kill count from the attributes panel. The bonus test checks the Tower1 and Tower2 prices through the TowerButtons path. The in-game tests already check loaded gold, wave and kills and the tower button prices, so these menu checks are duplicates that break for reasons unrelated to the menu. I will cut the load test down to "the Desert Pass map appears". The save can then carry an empty TowerDatas list, and the TowerButtons constant is no longer used, so it goes.

The lives panel is now built inactive and is shown only when the player starts the first wave. The in-game test now expects world.Text(Lives) to be null before StartButton and "150" after it. The bonus test reads "350" straight after Play, so it has to tap StartButton first. I will add a short comment saying the 350 is Medium's 150 lives plus the Life bonus's 200. Otherwise the number reads as magic. The PlayButton log assertion adds nothing once the map and lives are checked, so I will drop it.

In the store test, three log lines decide whether unpaid purchases and an empty restore are handled. If the wording of those messages changes, the test fails even though the behaviour is right. What matters to the player is the outcome, so I will assert that the GemCount text stays "0", the GEM and IsNoAdsPurchased PlayerPrefs are both 0, and StanCustomInAppManager.Instance.isNoAdsPurchased is false. That way the saved flag and the in-memory flag are checked separately, so a mismatch between them shows up. The paid-purchase part that follows stays as it is.

For localization, the host currently builds the pause, completed and extreme-mode buttons with fixed English labels such as "Continue" and "Main Menu". They will be built with the keys CONTINUE and MAINMENU and carry a LocalizedTextSetter on their Label child. The Turkish pause test already checks the "Duraklatıldı" title. It should also check that PauseMainMenu/Label reads "Ana Menü". That proves the button labels go through the same translation as the panel titles. I still need to confirm that the Turkish table has a MAINMENU entry with exactly that text.

Edge cases: world.Text returns null for text under an inactive parent, so any other test that reads Lives before a start will now fail. I should search the remaining tests for Lives reads. The empty TowerDatas must still load cleanly. The load test still asserts that the map appears, which covers that. The tests should pin down three things: lives appear only after StartButton, failed store actions leave both PlayerPrefs and the manager flag untouched, and the pause label follows the chosen language.